The guild integration test does not cover guild chat. When a player joins a guild, chat from the guild master should show up in the player's Guild tab of the chat window. A reply the player types there should be sent to the server tagged with that guild's chat room. Without a check, guild chat can break without anyone noticing. The test should cover this round trip.

The guild test already walks a player through joining the master's guild and checks the member list. After that it goes Home and checks the guild log for the join entry. Nothing in between exercises the guild's chat room. The natural place for that check is right after membership is confirmed and before the log check. I return to the home screen first so the chat button in MainBottomDlg can be reached. The master's side has no UI in this test, so I send a GS_CHAT_GUILD_SEND_REQ on the second connection through Server.Request. The FlatBuffer is built with a zero room argument and the message "Muster at dawn".

Then I drive the client. I open the chat window, switch to Tab_Guild, type "Aye" into Input_Chat, press Button_Send and dump the screen with "show". The dump should contain both lines, so incoming and outgoing guild messages are both checked. Screen text alone could be faked by a local echo, so I also check the last entry in Server.GuildChats. Its RoomID must equal guild.ID and its Message must be "Aye". That pins the room to the guild rather than to a default or zero room. Using Last() assumes nothing else posts guild chat in the meantime, which probably holds here.